The system table list form no longer builds against the shared data access helper. The edit-status and record-state values it passes to the table property dialog, the field dialog and the table records use old ad-hoc names. The helper now exposes one consistent naming scheme for these members, and other list forms are moving to it. This form needs to use the current names so the project compiles again. Adding, modifying and deleting extended fields, opening table properties and loading the current table record must all behave as they did before.

Today frmSysTableList opens frmSysTableProperty and frmSysField in modify mode with lbeEditStatus.modiMode, and in add mode with lbeEditStatus.addMode. When deleting a field it builds a field record with lbeRecordState.lngRecForModify. When loading the selected table it builds the record with lbeRecordState.lngRecAfterQuery. These names come from an older vocabulary. The helper's enums now use a prefixed scheme: esModify and esNew for edit status, rsModified and rsDeleted for record state. The other forms being updated alongside this one, such as the template file list and the shop list, map their own old names onto the same members.

For the edit-status sites the mapping is direct. The table property dialog and the modify path of the field dialog take esModify, and the add-field path takes esNew. The field delete path builds a record from the grid row to get the FieldID, then calls Delete on that record and runs the field script inside a transaction. It used a "for modify" state, so rsModified matches it. I am keeping that record as modified rather than switching to rsDeleted. The template file list uses rsDeleted for its delete record, but here I want the state to stay what it was. Changing it could alter what Delete does, and that still needs a look.

The table record load is the case that needs care. lngRecAfterQuery meant a record that already exists and should be read by TableID through GetDetail. I am mapping it to rsModified, which probably stands for an existing, persisted record. The template file list does the same for a record it only reads from the grid. I still need to confirm in the helper that a record in rsModified state lets GetDetail load the stored row. It also becomes m_SysTableTbl.CurRecord and is later passed to the property dialog in modify mode, so it must not be treated as dirty in a way that triggers an unwanted save.

Beyond compiling, a test should check a few things. The property dialog opens with the selected table's data. Double-clicking or modifying a field opens it populated. Adding a field opens an empty dialog and reloads fields only when DataChanged is set. Deleting a field still removes the record and runs the script within one transaction.